Deep copies of our serialized image data silently drop information. A copied point record always comes back with Overexposed set to false, and a copied image comes back with no manual points at all, whatever the source held. Code that clones images before editing or saving them then loses these flags and user-placed points. A copy should carry over everything its source holds.

Right now `Points2DSerialize.DeepCopy` copies every field except `Overexposed`, and the doc comment even says so. `ImageSerialize.DeepCopy` rebuilds `Points2DList` by deep-copying each entry but never touches `ManualPointList`, so the copy keeps the empty list from the field initializer. Nothing in either method explains why these were left out, so I treat both as omissions. The fix is to assign `Overexposed`, and to fill the target's `ManualPointList` with new `ManualPointSerialize` objects carrying `Row`, `Column`, `Nr`, `HasBeenMoved` and `backgroundColor`. I make new objects rather than adding the source references, so that moving a manual point on the copy does not move it on the original. This matches how `Points2DList` is handled. The comments that describe the old gaps have to go.

If a deserialized image can ever end up with a null `ManualPointList`, the new loop would throw, so that still needs a look. Whether `backgroundColor` is a value or a shared reference also decides how deep this copy really is. Alongside this, `ShiftNormal` loses its explicit `= 12` and takes the value after its predecessor. I need to confirm that this value is what stored data and any casts expect. The `PointThreeD` clone now also returns null observations for a source that has none, instead of failing on the length check. Tests should cover these cases:
- A copy with `Overexposed` true keeps it.
- Manual points come through with equal fields, and editing them on the copy leaves the original unchanged.
- A `PointThreeD` with no observations clones cleanly.